The local variable names in the piano-key-to-note conversion are confusing. The key index looked up for the base pitch is called `BasePitchIndexInterval`, in PascalCase like a type. The semitone distance from the base pitch is called `basePitchIntervalIndex`. The two names are near-mirrors and say the opposite of what each value holds, which makes the offset and octave arithmetic hard to follow. Rename them to match their meaning, with no change in behaviour.

In this branch the code looks up the base pitch in `MusicUtility.PianoKeyIndexTable`, which gives the key index of the base pitch. It subtracts that from `keyIndex` to get how many semitones the key lies above or below the base. That difference drives everything after it. It is compared with `totalMaxPitchOffset` to clamp to B natural in Line4, and with `minOctaveSignPitchOffset` to clamp to C in Contra. Otherwise it is shifted by `maxOctaveSignPitchOffset` and split into an octave offset (divide by 12, minus `MusicUtility.MaxOctaceIndexOffset`) and a remainder note value. The bug is only in the naming. The first value is an index, not an interval, and the second is an interval, not an index. The first is also capitalised like a type.

I'll rename them to `basePitchKeyIndex` and `intervalFromBasePitch`. I'll leave the arithmetic and the comparisons as they are, because I only want a readability change. `MaxOctaceIndexOffset` looks like a typo too, but it is a member of `MusicUtility` and may be used elsewhere, so renaming it belongs in a separate change. Both names are local to this block, so no other code needs to change. There is no new behaviour to test. The existing conversions, including both clamping bounds and a value in the middle of the range, should give the same results as before.